Exporting the 2D analysis image picks the wrong format whenever the chosen file name has a four-letter extension such as .jpeg or .tiff, or an upper-case one like .JPG. The format should follow the real extension, whatever its length or case, so saved images match what the user named them.

Right now the save handler takes the last three characters of s.FileName and compares them with lower-case strings like "jpg", "gif" and "tif". For "photo.jpeg" that gives "peg" and for "scan.tiff" it gives "iff", so neither matches. "IMAGE.JPG" fails too, because the comparison is case-sensitive. A name shorter than three characters would make Substring throw. Those files then fall through to whatever the final branch does, which still needs a look.

I'll use Path.GetExtension, trim the leading dot and lower-case it with ToLowerInvariant. That handles any extension length and avoids culture-specific casing. Then I'll accept "jpeg" with "jpg" and "tiff" with "tif". Path needs System.IO, so I should check the usings. Tests should pin down .jpeg, .JPG, .tiff and .tif mapping to the right ImageFormat, plus a name with no extension.